The issued-tools past-due time length is stored as a long, but the display layer narrows it to an int when loading it. Large stored values can silently wrap into wrong or negative minutes. The screen should show exactly the value stored in the service parameters.

Right now the constructor reads ServiceParametersDb.IssuedToolsPastDueTimeLength through parameters.Get, takes ValueLong, falls back to 0 when the parameter is missing, and then casts the result to int before assigning IssuedToolsPastDueTimeMinutes. That explicit cast is unchecked, so any stored value outside the int range wraps around instead of failing. The user then sees a nonsense figure, and it probably gets saved back that way too. Clamping or a checked cast would only hide the mismatch or throw. Since the backing value is already a long, the simplest fix is to carry it through unchanged.

So I drop the cast and assign the null-coalesced ValueLong directly. The missing-parameter case still yields 0. For this to compile, IssuedToolsPastDueTimeMinutes has to be a long, so its declaration probably changes as well. Any binding, input control or save path that reads the property still needs a look to confirm it accepts a long. A test should load a value above int.MaxValue and check that it comes through intact, and should also check that a missing parameter gives 0.